In the current output simulation dialog, the message for an unknown communication error can show the wrong content where the response code text should appear. The message should show the item, the numeric response code and the response code text, each in its own place.

In the Case Else branch for unknown communication errors, the message comes from NAME_MESSAGE_UNKNOWN_COMM_ERROR and its placeholders are filled in order: PLACEHOLDER_ITEM, then PLACE_HOLDER_RESPONSE_CODE with a_args.ResponseCode(0).ToString, then PLACE_HOLDER_RESPONSE_CODE_TEXT with a_args.ResponseCodeText. Judging by the names, the response code placeholder is probably a prefix of the response code text placeholder. If so, the first Replace also hits the start of the text placeholder. The code number then lands there and leaves a leftover fragment, and the later Replace for the text finds nothing.

I still need to confirm the two constants' values. The smallest fix is to replace the longer, more specific placeholder first and the code placeholder after it. That keeps the same Translator entry and the same dictionary text, and it avoids renaming constants that other dialogs may share. Swapping the order does no harm if the placeholders do not overlap. A test should use a translated message that contains both placeholders and check that the item, the code and the text each appear once and correctly, with no placeholder fragment left over.